The declaration input screen has three problems. A new screen's first goods line starts without an item number. After a declaration has been sent or uploaded, "New" still leaves the form locked. When an over-long record number (备案号) is cleared, the box keeps its error mark. Each of these blocks or confuses the next entry.

Three spots need attention. In the constructor, after InitializeComponent and InitControl, the current temp list item in decList1.bindingSourceDecListTemp has no GNo, so the first goods line starts unnumbered. I'll set GNo to "1" on that current item right there, before ClientButtonControl. In the new-declaration path, I reset the manual and the read-only boxes and then call ChangeStatus. A brand-new declaration has no status, though, so ChangeStatus leaves the editing state untouched. Any lock left over from a declare or upload stays in place. Instead of teaching ChangeStatus about the empty status, I'll call SwitchEnable(true) and set this.enabled before it. That reopens the form, and ChangeStatus can still apply any later rules.

In the record-number byte check, the warning clears txtBonno.Text, but the box's State probably still shows Error. I'll reset it to ControlState.Normal. A test should cover this case: type an over-long Bonno under a 52xx office and check that it is cleared, the warning appears, and decFree1.FieldCheck passes afterwards.